Several UI drawing methods in the menu/overlay code carry leftovers from earlier layout work: locals that are declared but never read, values that are assigned and then immediately overwritten, and a constant index held in a variable for no reason. The compiler reports these as warnings, which bury the warnings that matter, and they mislead anyone reading the layout code into thinking those values affect what is drawn. I want these dead locals and dead assignments gone, leaving the compiler output clean for these methods. Every menu, popup and pause screen must look and animate exactly as it does now.

The drawing code computes a lot of layout by hand, and some of it no longer feeds anything. In DrawSimpleOption a `dark` colour is read from `game.C_ui_bg2` and never used. In the booster item drawing method, `dark` is assigned in both branches of the highlight check but nothing reads it. The same method also computes `w = 240f` and a `gap` from `SCR_W` that nothing uses, since the bars are placed with fixed offsets such as 300f. In DrawHelpPopup a `pos` copy of `position` is made, but the call passes `position` directly.

Some of the dead code is assignments rather than whole locals. DrawPauseStatus sets `offset` to `Vector2.right` and then overwrites it with the `ai[7]` slide value. I fold that into a single initialiser. In DrawBoosterSelectItem, `color` starts as `game.C_ui_fg2`. I am relying on every path later in that method assigning `color` before it is read. The C# definite-assignment check will confirm this when I drop the initialiser. If it fails, a path really does depend on fg2, and I keep the initialiser. In the panel method that uses `hgt = 160f`, `idx` is always 0 and only indexes `ai`, so I write `ai[0]` directly.

The main menu method needs the most care. It sets `offset.x` from `ai[6]` right after the title setup. I believe `offset` is reassigned before it is read again, so that line is dead, but I need to confirm that nothing between it and the next assignment reads `offset`. The same applies to `pos.y = RGame.UI_TOP + 24` and `pos.x = position.x - 408` just before the `game_state != GS_MAIN_MENU` check. I am treating them as overwritten or unread on every path, including when that branch is skipped. If either value is read anywhere after that, removing it would move elements on screen, so I check the remainder of that method before cutting it.

I could have kept some of these as placeholders, for example a `dark` colour for a future two-tone bar. Or I could silence the warnings with pragmas. Pragmas hide the problem, and placeholders keep suggesting to readers that the values matter. Removing them is simpler, and the values are easy to bring back if a design needs them. I am deliberately not touching any of the `ai[...]` slide math or colour choices that actually feed draw calls.

One edge case is that `UnityEngine.Random.Range` in the highlight branch stays, because it feeds `light`. None of the removed lines call anything with side effects. They only read fields or do arithmetic, so dropping them cannot change frame-to-frame behaviour or random-number consumption. The exception would be a field getter with side effects, and the `game.C_ui_*` colours are almost certainly plain fields.

To verify, the build should produce no unused-variable or unused-assignment warnings for these methods and no new definite-assignment errors. Visually, the simple options list, the booster selection items, the pause status with its portrait slide-in, the help popup and the main menu with its options and exit items should all render and slide exactly as before. That should hold both in the main-menu state and in the non-main-menu branch.